When a month's money row has an empty period, the fallback read of the period from the current profile's sysdata is hand-written inline in more than one admin navigator page. The fallback should go through one shared lookup, so the default and query live in one place and cannot drift.

Today, when nowMonthMoney["period"] is empty, this page binds @profileid on this.dbHelper to AppUtils.GetProfileId(). It then selects subvalue from sysdata where subname='period'. If a row comes back it uses that value, and otherwise it uses "1". Another navigator page carries the same block. The duplication is the problem: each copy repeats the SQL and the default. I plan to call AppUtils.GetSysData(this.dbHelper, "period", "1", AppUtils.GetProfileId()) in both places rather than keep a local helper in each page. I still need to confirm that the helper queries sysdata by profileid and subname and returns the default when no row exists, just like the inline code.

The parameters on dbHelper1 do not change. @profileid still comes from prevprofileid and @period from the resolved value, so preMonthMoney should be fetched as before. A test should cover three cases: a missing sysdata row gives "1", a stored period value is passed through, and a non-empty period on the row skips the lookup entirely.